A freshly built permission object starts with manual address input and colour send denied, even though every other permission starts allowed. Re-parsing a source can also leave an old fax-only restriction on manual address input set. Defaults and parsing should produce consistent, predictable results.

The constructor sets nearly every permission flag to true, including m_AllowBox, m_AllowColorPrint, m_AllowCopy and m_AllowFax. It never assigns m_AllowAddressManualInput or m_AllowColorSend, so those two stay false, and a comment admits they differ from the rest. I want them initialised to true like the others. When parsing, m_AllowAddressManualInput comes from OAPConvert.OFFON(source.AddressManualInput). The value "3" is then special-cased: the permission is allowed and m_AddressManualInput.FaxOnly is set. Any other value leaves FaxOnly alone, so a flag set by an earlier parse carries over into a later one.

The fix for the parse is an else branch that clears FaxOnly. I prefer that to resetting FaxOnly at the top of the method because it keeps all the "3" handling in one place. The comments change to describe the new behaviour. Tests should check three things: a new object allows both permissions; parsing "3" sets FaxOnly; parsing some other value after "3" clears it. It is probably also worth checking that callers never relied on these two permissions defaulting to false.